Course and distance logic in the prototype repeats the literals 18 (the start offset of travel) and 1609.344 (units per mile), plus the 3 s and 4.6 s timing for the splat drip, across many files. The literals are hard to read and easy to get wrong. For example, 9656.064 is six miles written out by hand. They also drift when one copy changes and another does not. The numbers should be defined once and shared by every site that uses them, with behaviour unchanged, so that mile readouts, walker placement and splat timing all stay consistent.

The splat drip is computed as a SmoothStep over InverseLerp(3f, 4.6f, splatAge). That is a 3 s hold followed by a 1.6 s smear. The pedestrian walker setup subtracts 18f from RashCourse.FinishDistance and divides by 9656.064f, which is 6 × 1609.344. Each walker's target is then placed at 18f plus miles times 1609.344f. The same 18 and 1609.344 appear in the HUD mileage, the Isle of Man hint, the Germany hint, the replay benchmark, the performance step and the race reset that sets travel to 18. Any change to one copy leaves the others wrong.

I will use RashRaceState.StartDistance and RashRaceState.UnitsPerMile everywhere, and express the walker slot size as 6 * UnitsPerMile rather than a precomputed 9656.064. That makes "one slot per six miles" readable and keeps it tied to the mile length. For the splat I will replace the two times with SplatHold and SplatHold + SplatSmear. The window's end is then always the hold plus the smear, instead of a second literal that has to agree. The comment above it still says 3 s and 4.6 s, which matches only if those constants hold 3 and 1.6. I will check that. Float rounding could differ by a hair between 9656.064f and 6 * UnitsPerMile, but the CeilToInt of the slot count and Max(1, …) should be unaffected for realistic finishes.

The recovery sidewalk clamp still uses 18f and probably should also move to StartDistance. A test should pin down these cases. A finish of 20000 still gives 3 walker slots. The first walker target stays at StartDistance plus 0.45 mile, capped at 220 units before the finish. drip is 0 before the hold ends and 1 after the smear. Travel at StartDistance reads as 0 miles on the HUD.